When a cutscene runs the CharacterPutDish step and the character holds no locator, or holds one without a stand point, the step never finishes and the cutscene stalls. In that case the step should end at once so the cutscene goes on.

Right now CharacterPutDish gets the character and its CharacterAI, and only does anything when GetCurrentLocator() is non-null and HasStandLocator() is true. Then it looks up the food and plays "SitEat", and Complete() runs in the PlayAction callback. On any other path the method returns without calling Complete(), and the existing comment even says so. A command that never completes probably keeps the cutscene waiting on that step for good, so a character placed without a stand locator blocks the whole sequence.

The smallest fix is an else branch that calls Complete() right away. That keeps the happy path untouched and means every path now completes. I'll also reword the comment, since it would no longer be true. Throwing or logging would not unblock anything. Tests should cover three cases: a null locator, a locator without a stand point, and a valid one. The first two should complete immediately. The valid one should complete only through the SitEat callback.